The result-handling code in the SimplifiedDA data access layer is hard to follow because of its local variable names. One called `iresultType` holds the generic type definition, not the result type. `check` is really the fallback key for the column map. A variable named `enumerableType` actually holds a closed `ResultSet<>` type. There is also a `System.Reflection` import that nothing uses. I want this code to read clearly, so that the next person to touch the column-map lookup or the enumerable wrapping does not misread it. Behaviour must stay exactly the same.

The method first works out the shape of the requested result. For a generic result it replaces `iresultType` with the open generic definition. It then compares that against `IEnumerable<>`, `Nullable<>` and `ResultSet<>` to set the three flags. For record-set results it looks up the column map in `cacheItem.Map`. The lookup tries the open definition first and then falls back to the entry keyed by `typeof(DbColumnMapAttribute)`, which is stored in a variable named `check`. Later, for an `IEnumerable<>` result, it builds a closed `ResultSet<>` from the result's generic arguments. That value goes into a local called `enumerableType` and is instantiated through the internal constructor. The names mislead at every step. The leading "i" in `iresultType` suggests an interface, yet the value is a type definition. `check` gives no hint that it is the default map key. `enumerableType` names the very type it is not.

I plan to rename rather than restructure. `iresultType` becomes `resultTypeDefinition`, which matches the existing comment about the open definition. `check` becomes `defaultMapKey`, since that is its only job. The two-step `type`/`enumerableType` pair collapses into a single `resultSetType`. I considered dropping the variable and using `typeof(DbColumnMapAttribute)` directly in the lookup. A named key still documents the fallback better, so I am keeping it. I am also leaving the control flow alone: the map lookup order, the `true` flag passed to `Activator.CreateInstance`, and the wiring of `Reader`, `Map` and `Enumerator` all stay as they are.

The `System.Reflection` using looks unused. `GetGenericTypeDefinition`, `MakeGenericType` and `Activator` all live on `System.Type` or `System` itself. Still, I need to compile to confirm that nothing in the rest of the method depends on that import. All of these renames are locals, so no other file is affected. I should search the method for any remaining reference to the old names outside the sections I am editing.

Because behaviour is meant to stay identical, the existing tests should pass unchanged. If coverage is thin, a few tests are worth pinning down. One should show that an `IEnumerable<T>` result comes back as a `ResultSet<T>` enumerator that uses the custom map. One should show that the map keyed by the open generic definition wins over the `DbColumnMapAttribute` fallback. Another should show that the fallback applies when no definition-keyed entry exists. The last should show that `Nullable<>` and non-generic results get an empty map.